When a player dies mid-match and their player object is switched off, the camera controller still tries to reach that player's camera and on-screen HUD through the player object. Because the object is inactive, those lookups come back empty, so the code either fails or skips the work. The dead player's view is not collapsed, its camera is not turned off, and its health text may keep drawing. The other players' split-screen layout can also break. Dead players' views should close cleanly and their cameras and HUDs stay reachable, whether or not the player object is still active.

The controller finds each player's camera on demand, calling GetComponentInChildren<Camera>() on Plyr1Cam through Plyr4Cam. It does this in three places: the per-frame check that closes a view once PlyrNEnabled goes false, the method that sets the split-screen rects from numPlayers, and DisableCameras, which copies the enabled flags onto each Camera. The closing branch also reaches the CameraGUI the same way to clear drawSelf, then sets CamNDisabled so the branch runs only once.

The problem is that the plain GetComponentInChildren overload in Unity skips inactive objects. When the player GameObject itself is deactivated, the lookup returns null. That is exactly the situation where the close branch matters: a dead player whose object has been switched off. Setting .rect or .drawSelf on a null reference throws a NullReferenceException. That probably stops CamNDisabled from being set, so the view keeps its old rect, the HUD keeps drawing, and the error repeats every frame. The rect-setting method and DisableCameras have the same weakness if either runs after a player has been deactivated.

The smallest correct fix is to pass includeInactive as true at every one of these call sites, for both Camera and CameraGUI. The code suggests a couple of other routes. I could cache the components once while everything is still active, but that adds fields and leaves a stale-reference risk if players are rebuilt. I could also keep the player object active and only disable its parts, but that changes how death works elsewhere and is not this controller's concern. Passing the flag keeps the existing structure and simply makes the lookup ignore active state.

One edge case is that includeInactive also matches components on inactive children. If a player prefab ever holds a second, disabled Camera or CameraGUI before the real one in traversal order, the lookup could now pick that one. That is probably not the case here, but it is worth checking the prefab. Setting rect and enabled on a camera inside an inactive hierarchy is harmless; the values apply if it is ever reactivated. In DisableCameras, a dead player's camera will now be marked off rather than throwing. The CamNDisabled guard still keeps the close from repeating.

The test side needs the same treatment. The helpers that read cameras and HUD text from players, Views and Hud in the tests and the state dump in the scene harness, also use GetComponentInChildren. They would hit null for the deactivated player. They need includeInactive as well, or they would report a failure in the harness rather than in the controller. The direct drawSelf assertion needs it too.

A test should kill a player in a four-player game and check that the object is inactive. It should then check that the layout reads "0 0.5 0.5 0.5 on|0 0 0 0 off|0 0 0.5 0.5 on|0.5 0 0.5 0.5 on", meaning the dead player's view has collapsed and its camera is off while the others keep their quadrants. It should assert that drawSelf is false on that player's CameraGUI and that the HUD text is still readable at its last value, "Health: 1\nDarts: 17". Finally, it should confirm that play continues afterwards, for example that a later shot still updates the dart count.